The request-to-WXML conversion code still works, but it is hard to read and review. Many upcasts of the storage server to its base server type, numeric casts on constant sizes, and casts that repeat a value's own type add nothing. Several methods are marked unsafe but do no pointer work, a local in the login conversion is never used, and a few temporaries exist only to be returned. Please tidy this up so the code says what it means. Every generated packet and every body length must stay byte-for-byte the same as today.

Today GetBodyLength gives each listed unit type a base size and writes each constant as a cast expression, such as (uint)(61 + 156), even though nLen is already a uint. Across the storage helpers, MakeStorageWXML, MakeDiskListWXML, MakeStorageDeviceSPWXML, MakeStorageVendorWXML and the PIPE converters, every read of m_NetworkInfo, m_RecordInfo, m_SystemCfg, m_NTPInfo, m_lstDiskInfo, m_lstPeerAddress, m_regInfo and m_nServerMode goes through ((Units.Server)storage) or ((CommonLib.Units.Server)storage), even though storage is already typed as Units.StorageServer. These are upcasts, so they change nothing when the members are plain inherited ones. They just make the disk-list conditions hard to read.

Nothing is broken. The need is readability, plus a few compiler warnings. GetBodyLength, OutputDebugString and GetPassword are marked unsafe but none of them uses pointers. ConvertLoginObjToWXMLPacket declares bDay_1 and never reads it. ConvertDiskInfoToWXMLPacket and ConvertNetworkDiskInfoToWXMLPacket store XmlToArray() in buf only to return it. GetPassword copies its argument through two locals before calling EncryptString. The occurrence_time code keeps DateTime.Now in a variable used once. I'll collapse each of these to the direct form. ConvertLoginObjToWXMLPacket must stay unsafe because it dereferences DLLMethods.__daylight().

I'm removing casts rather than adding locals such as a Server-typed alias, because the plain member access on storage is already correct and simpler. For the constants, the sums are compile-time int constants that fit in uint, so the implicit constant conversion gives the same values: 217 for alarm in, 155 for record, 5297 for the storage base, and so on. In the login code, (int)1 and 1 are both int literals, so the same SetAttribute overload is chosen. (bool)alarmOut.m_bActivated also resolves to the same overload.

Edge cases need a check before I trust the upcast removal. If StorageServer declares any of these members again with new, then storage.m_SystemCfg would bind to the derived field, not the base one, and the output would quietly change. I need to confirm that none of the names listed above is redeclared in StorageServer. Two numeric casts need a look too. Dropping (uint) on m_arrActivatedCamUID[i] only compiles if the element type is already uint or converts to it implicitly, and the same goes for dropping (int) on m_nCurrentCodecID. If m_nCurrentCodecID is some other type, the index math or the chosen overload could change, so I'll check both declarations. The stray second semicolon after the uid assignment goes as well.

Nothing outside this file should need to change. The methods keep their names, parameters and return types, and dropping unsafe from a private method does not affect callers. Removing the unused bDay_1 does not touch the isTimeZone and __daylight logic that decides is_daylight.

A test should pin down that behaviour is identical. For each unit type covered by GetBodyLength, the returned lengths should match the old constants, including the WXML_MINI and AP-mode branches for storage. The generated bytes for storage, disk, network, record-info and NTP requests should match a captured baseline byte for byte. This includes the disk-list filtering, which writes only formatted LOCAL or ISCSI disks. The login packet's is_daylight attribute should still be 1 or 0 under the same conditions. occurrence_time can only be checked as a timestamp near the current time, because it is taken from DateTime.Now when the message is built.